The mouse-drag helper used by the UI tests is copied into more than one test class, WidgetTests and DialogAndListTests among them. We want a single shared drag routine so the copies cannot drift apart and new tests that need to drag get it for free.

WidgetTests defines a private static Drag(from, to). It moves the mouse to the start, holds Mouse0, runs one frame, moves to the target, runs three frames, then releases and runs one more frame. DialogAndListTests has a byte-for-byte copy. Both lean on each class's own Frames helper. I'll move the routine into the World test helper class as a public DragMouse, give World its own private Frames(int) loop over Engine.Frame, and switch every call site over. I'm not putting it on a base class, because World is already where both classes get their shared scene setup.

While it's going into one place, I'll run two frames after the press and after the release instead of one. That gives the event system more room to register pointer-down and pointer-up. It is a small timing change, so the existing assertions on handle.anchoredPosition, the reported values and the page contents still need to pass unchanged. Once they do, those tests pin the behaviour. Other test files may carry their own copies of Drag, and that still needs a look.